Calories left after a big exercise session are saved wrongly once the amount goes past the int range. A player with very high health can finish a session with billions of calories left, and after a restart the saved value is wrong. The real amount should be saved and restored, and existing saves written as an int must still load.

Today `DataManager` keeps `playerKcal` as an int and writes it with `PlayerPrefs.SetInt`. At session end `ExerManager` saves the remaining bar with `SetKcal((int)kcalSlider.value)`. With a health value around 100000000 and exercise 16, the amount left is in the 119억 range. That is far above int's maximum, so the cast cannot hold it and the saved number is wrong. Saves would be lost or corrupted.

I'll widen the value to ulong and store it as a string, because PlayerPrefs has no 64-bit integer type. Old saves hold an int under the same "PlayerKcal" key, so loading has to check for an int first, rewrite it as a string, and only then parse. `SetKcal`, `GetKcal` and the cast in `ExerManager` change type too. Other callers of `GetKcal` probably need a look for int assumptions.

In the tests, the existing assertion now has to read a string ("1990"). A new test seeds a legacy int kcal of 10 and checks the slider shows "10/". It then runs the big session and expects the text to start with "119억". Finally it restarts and checks that the same text comes back, which covers both the migration and the large-value round trip.